The modification-state enum used to track unsaved changes has inconsistent member names. Some code marks new and deleted records one way (Dodany, Usuniety, Zmodyfikowany, BrakZmian) and other code another way (DodawanieRekordu, UsuwanieRekordu). That makes it unclear whether checks in different presenters and data-access classes refer to the same state. All code should use one consistent, uniformly worded set of states. Save, insert, update and delete behaviour must stay exactly as it is today.

Today this data-access code sets RodzajModyfikacji to BrakZmian after an expense or expense place is inserted with a valid id. It does the same after an update through ZmienWBazie. Other classes read and set the same enum under two naming schemes. The payments and inventory presenter compares against Dodany and sets Usuniety. The deposit-schedule presenter compares against DodawanieRekordu and sets UsuwanieRekordu. Having both names for "added" and "deleted" invites a check against one spelling that silently misses records flagged with the other. I will settle on one set in a past-tense verbal form: BezZmian, Dodano, Zmieniono and Usunieto. Then I will rewrite every use across the data layer and the presenters. Keeping one of the old schemes would leave the other callers to migrate anyway, and the old names mix adjective and noun forms.

The enum definition itself has to change as well, probably in another file, and so do all the unshown callers. The compiler should catch any that are missed. Before folding Dodany and DodawanieRekordu into Dodano, I need to check whether they were separate members with distinct values rather than aliases. If they were separate, merging them changes which records the deposit-schedule delete check treats as unsaved. I also need to check whether the numeric values are persisted or compared anywhere. Comments that still mention the old names need a look too. Tests should pin down three things. An insert with a valid id and an update leave the object in the unchanged state. Deleting a never-saved row resets it to unchanged instead of deleted. An edited row still routes to the update path.